The garage panel's upgrade code reads worse than it should. A local in the level-up lookup is named `nextLevel` even though it holds the current level, so readers think the lookup asks for level+2. Explicit casts also clutter the attribute bar display and the attribute recompute after an upgrade, which makes the line that sets the new attribute hard to check against its own comment. Tidy this up with no change in behaviour: same level-up lookup, same displayed bars, same upgraded attribute values.

In `GetLevelUpInfo`, the code reads `_curVehicle.attrLevel[(int)attr]` into a variable called `nextLevel`, then asks `VehicleManager.instance.GetLevelUpInfo` for `nextLevel+1`. The comment above says attrLevel holds the current level and the lookup asks for level+1, so the variable name contradicts both the comment and the arithmetic. I'll rename it to `curLevel` and return the lookup result directly instead of going through a temporary. A null result still means no further upgrade exists.

The casts look unnecessary. That same method already assigns an `attrLevel` element to an `int` with no cast, so the `(int)` in the attribute bar loop should add nothing. In the upgrade handler, the new attribute value is computed as int arithmetic and then cast to `CodeStage.AntiCheat.ObscuredTypes.ObscuredInt` before it is stored in `_curVehicle.attr`. That type probably has an implicit conversion from int, so the plain expression should still compile. I'll confirm this at build time rather than assume it. The expression itself stays exactly as it is: start plus (max − start)/10 times level. The integer division still truncates the step before the multiply, which is what the comment describes, so I'm not reordering anything.

Nothing about saving or refreshing changes. `PlayerData.instance.Save()` and `Refresh(_curId)` stay in the same order. For checks, I want an upgrade from level 2 to 3 with start 100 and max 200 to still give 130. I want a range that isn't divisible by ten to still truncate. At the top level, the lookup should still return null, and the bars should show the same values as before.